The hidden-object rounds' dialogs (the eight round pages and the two speakers) are built only by public helpers in the map scene's builder. The only way to check them is to call those helpers directly, outside any real scene, so nothing shows that a round's dialog works when the player actually opens a round. The map's dialog view also carries speaker objects and clips meant for the rounds. The round dialogs should belong to the Hidden Objects scene and be checked by playing into a round from the map. The map's builder should keep its internals to itself.

Right now the map scene builder does two jobs. `Dialogs` builds the map's dialog view: the blocking background, the text, Skip, Next and Previous. It also adds an `AnimationEvents` component and, for each of two characters, a speaker object with a name label. Those speakers are switched on and off through animator clip events named "Character{c}Show", "Character{c}Hide" and "Dialogs Idle". Separately, `RoundDialogs` attaches a `DialogsCreater` to a given controller. It loads "Dialogs/Dialogs", the two character names and ids, and one background per page, `2 * WorldCount * RoundCount` of them. Both methods and the three count constants are public so other code can reach them.

The reason for the split is already noted in the code. `DialogsCreater` rebuilds the controller's whole page list, so putting it on the map's controller would wipe out the map's "Initial Dialogue". That makes the round pages belong to the Hidden Objects scene. Yet the only thing that ever combined the two was the test, which called `MapScene.RoundDialogs(MapScene.Dialogs(null))` in isolation. That proves the pages can be built. It does not prove the Hidden Objects scene shows them when the player clicks a round.

I'll take the round dialogs out of the map builder entirely: `RoundDialogs`, the speaker objects and the `Clip` helper. I'll also make `Dialogs` and the constants private. I could keep `RoundDialogs` public and have the Hidden Objects builder call into `MapScene`, but that keeps the coupling and leaves the map holding speaker wiring that only the rounds need. The map's dialog view becomes just background, text and buttons, though it still gets an `Animator`, since the controller expects one. I'll update the header comment to say where the round pages now live and why.

Several things still need a look. The Hidden Objects scene has to build its own dialog view with the `DialogsCreater` and whatever speaker presentation it needs. I need to check it does, and that the backgrounds count still comes out to eight there. I should also make sure nothing else in the project references `MapScene.WorldCount`, `LevelCount`, `RoundCount`, `Dialogs` or `RoundDialogs` before making them private. The map's "Initial Dialogue" probably does not depend on the character clips, but I should confirm it plays the same without the speakers.

One edge case: the map's Animator no longer has any clip events attached. Any state change on it is now only a state change, so nothing should be relying on a "Dialogs Idle" event to hide objects on the map.

The test should walk the real flow. It goes to the map with the first round of world 1 open, clicks `Round(1)`, and waits for "Hidden Objects". It then takes `DialogsController.Instance` and checks the following:
- page ids 1 through 8, with page 2's key "World 1 Hidden Objects 1 End" and page 8's key "World 2 Hidden Objects 2 End";
- the current page is "World 1 Hidden Objects 1 Start", showing "What a dusty attic! So many things up here.";
- the animator is in "Character1Show" for the chosen Character 1;
- dialog id 1 is marked as shown in the profile;
- after two `NextStep` calls, the animator is in "Character2Show" and the text reads "Look closely. Every thing has its place.";
- no new exceptions were raised.

Asserting on the animator state instead of on speaker objects keeps the test independent of how that scene draws its speakers. Once the test no longer touches `MapScene`, it no longer needs the `Example` namespace.